When a second database root is loaded into the gap-fill tree, saved settings get applied again to the nodes of roots that were already there, not only to the new root. This can overwrite state on existing roots. Each load should apply saved settings only to the root it just added.

PopulateTree adds one more RootViewModel to DatabaseRoot on each call. Building that root fills m_ItemsToUpdate through the AssignExistingSettings callback, and if the list is non-empty, the saved settings are applied afterwards. Nothing ever empties m_ItemsToUpdate between calls. So on the second and later calls the list still holds the nodes from earlier roots, and the settings pass runs over them again together with the new root's nodes. The fix is to clear m_ItemsToUpdate at the start of PopulateTree, before the Add, so it holds only what the new root's construction reports.

I could instead clear the list after the settings pass. But clearing up front also covers a call where the earlier pass was skipped or stopped partway. I'll also update the doc comment to say the settings apply only to that root's nodes. Whatever applies the settings after the Add still needs a look, to confirm it doesn't count on the list keeping earlier entries. A test should populate two roots one after the other and check that the second call applies settings only to the second root's nodes, leaving the first root untouched.